In the pivot-update loop of Module1, the array s_pC2 is read and written through a local alias named L. This makes the loop harder to read and to compare with the lines just above it, which index s_pC2 directly. The loop should index s_pC2 directly, with no change in behaviour.

The inner loop runs j from 1 to i and steps i3 each time. It skips j equal to npivot. Otherwise it takes t_val from the packed triangular storage, using index (j - 1) * j / 2 + npivot when j is above npivot and (npivot - 1) * npivot / 2 + j when it is not. It then adds t_val * dval into the entry at i3. All of these reads and writes go through the local L, which only holds s_pC2. Just above it, dval is read from s_pC2 by name, so the same array is called two things in a few lines. That makes it harder to check that the read and the write hit the same storage.

I will drop L and index s_pC2 directly. I will also remove the extra parentheses around the index expressions. L is an alias to the same array, not a copy, so the values read and the in-place update stay the same. I could keep the alias and rename it, but a second name for the same array is exactly what confuses the reader here. Nothing outside this loop uses L. A regression test should run this update on a small known matrix, including the case where npivot falls inside the range of j. It should check that s_pC2 ends up identical to what the current code produces.